The chat window shows the wrong daily send limit. Today the maximum is taken from the largest remaining count the server has ever reported for a channel, so it is zero until a channel notice arrives, and it is too low for anyone who has already spoken that day. The maximum should come from the game's configuration for each channel. The remaining-count display should also refresh when the server updates the open channel. Finished voice recordings should also be sent to the current channel with their duration.

Right now `getMaxSendCountConfig` reads a private `maxSendCount` dictionary. `onChannelNotice` fills it by walking sys, star and union, looking up each `ChannelInfo` in `DataMgr`, and keeping `remainCount` only when it is above the stored value. So the "maximum" is just the highest remaining count seen so far. It is 0 before any notice, and it is wrong if the first notice comes after a send. The real per-channel limit is a design value in the miscellaneous table, keyed by 300 plus the channel number. I will read it through `BeanFactory.getAnythingBean(300 + (int)channelType).value` and drop the dictionary. I still need to check that every channel type has a row there, because a missing bean would likely fail when `.value` is read.

With the dictionary gone, `onChannelNotice` can do something useful. It takes the `ChannelInfo` from the event data. If that info is for `Model.channelType` and the chat view is open (`view` and `view.RootObject` are non-null), it calls `view.showInputPanel()` so the "(remaining/max)" text updates. Notices for other channels, or notices that arrive while the view is closed, are ignored.

Voice sending is missing too. I will listen for `Chat_SendVoice` in `initService`. The handler takes the float sample array, compresses it with `AudioClipConverter.AudioClipToBytes`, and passes it to `view.sendVoice`. It uses the same null and open-view guards. On the view side, `sendVoice` should fill in `secNum` from `AudioClipConverter.getTime`. A test should send one line and check that the counter reads (2/3). It should also check that the line reaches another player on the same planet.